A bolt connection surface built from a plate comes out wrong. Its four corners are meant to lie at half the plate's length plus its thickness on either side of the reference point, along the plate. Instead they sit through the thickness, so the surface collapses. Bolt layout on plates depends on this being right.

The plate constructor of BoltConnectionSurface sets Center1 at BottomRefPoint and Center2 one Thicknes along Normal. It then builds the corner offset org1 as (Length / 2 + Thicknes) times Normal as well. That is the bug. The offset runs parallel to the Center1–Center2 line, so all four points lie on one line through the thickness and the surface has no extent across the plate. The offset should follow the plate's length, and MainDirection is the direction that length is measured along. So I only change the vector that org1 is scaled by. The magnitude, the mirrored org2, the point order and the doc comment's wording about the normal for Center2 stay as they are. Only the comment's description of the offsets needs correcting.

A test should pin the exact corners for a simple plate. Take one 200 long along X from the origin, 100 wide along Y and 10 thick. Its corners should land at ±110 along X on both faces, z −5 and 5, in order. It is probably worth checking that the Plate type feeds MainDirection and BottomRefPoint as I assume.